The horse racing game page uses cryptic local names for its data-access objects: abll, fbll, bbll, bll and ntbll. The draw-and-payout block is the worst case. There, bll (the bets) and bbll (the rounds) differ by one letter, and both call Update, so it is hard to tell which table each call writes to. I want each of these locals named after the data it handles: ads, game config, rounds, bets or chat. The aim is code that reviewers can read safely. Page behaviour, queries and payouts must stay exactly the same.

On load, the page builds five business-logic objects, one after another. A sys_ad_show_BLL called abll loads the games ad into adVo. A wap2_games_config_BLL called fbll loads the horse config into configVo, and if none exists it adds a default row through fbll.Add. A wap2_games_horse_BLL called bbll reads the newest round by id into bookVo, writes the Result and then winAllMoney back with Update, adds the next round and keeps the returned id, and finally loads the newest drawn round into lastVo. Inside the draw block, a wap2_games_horseUser_BLL called bll counts and fetches every bet for the period and updates each winning bet. A wap2_games_chat_BLL called ntbll fills relistVo when showRe is above zero.

None of these names say what they serve. Some look like leftovers from other pages: "f" for config and "nt" for chat carry no meaning here. The real danger is in the payout loop. There bll.Update(list[m]) and bbll.Update(bookVo) sit a few lines apart, and a reader, or someone editing later, can easily mix up the bet table and the round table. Since that code moves money, a mix-up there is costly. That makes it worth a change that only renames.

I will name each local after the model it feeds. The round accessor sits next to bookVo, so bookBll fits, and the bets of that round become bookUserBll. The others become adBll, configBll and chatBll. I thought about taking the chance to pull the draw logic into its own method or to tidy the SQL strings. I will not, because that changes structure and deserves its own review. Keeping this a pure rename means the result can be checked at a glance.

The points to watch are scope and completeness. bookUserBll is declared inside the draw branch, and chatBll inside the showRe block, so they cannot clash with anything outside those blocks. I still need to check that no field or other local in the class already uses these names. MainBll is a different identifier and stays as it is. Every use has to move over with its declaration. For the round accessor that means the initial GetModel, both Update calls, Add, and the lastVo query. For the config accessor it includes the default-row Add. For the bet accessor it covers the count, GetListVo, and the Update inside the loop. The compiler will catch any reference I miss, because the old names will no longer exist.

Nothing outside this method should need to change. These are locals, so the markup and other classes cannot refer to them. The query strings, LockSite, the payout formula with GetPer and type0, the bank log call and the state=2 update all stay exactly as they are.

Testing should pin down that behaviour is unchanged. The build has to succeed. Loading the page for a site with no config should still insert a default config. Loading it when the current round has ended should set the Result, pay winning bets and credit user money, record winAllMoney on the round, and open the next period with periodID one higher. The countdown, the last drawn round and the chat list should display as before. Comparing the database rows after one draw, with and without the rename, should show no difference.